The test helper for the last frame's controls can only find or click the last control that shows a given text, style or texture. When several controls share a label, for example two "On" toggles in the options window, tests cannot reach the earlier ones. They need a way to pick a specific one.

Right now Control(what) takes GUI.Controls.LastOrDefault matching on text, style or texture. Click goes through it, asserts the result is non-null and clicks the rect's centre. For the options screen that means clicking "On" always hits the last "On". I probably want the music toggle, which comes earlier in draw order, without changing how every existing test behaves.

I'll add an optional nth index that defaults to -1. A negative value keeps the last-drawn behaviour. Otherwise I filter the matches into an array and return ElementAtOrDefault(nth), counting from 0 in draw order. An out-of-range index then yields null, so Click's existing assertion still reports the control as missing along with the on-screen list. Click just forwards nth. A test should pin down that Click("On", 0) flips the first toggle and leaves the second alone, and that the plain Click("On") still hits the last one.